Hire statement-of-account invoices can't be handled as ordinary invoices today. They can't go to code that works on any invoice, such as the currency rate dialog. They carry no base currency or rates, and they expose no invoice info or total. They should behave like the other invoice kinds.

Right now HireSoaInvoice is a plain data class with InvoiceId, InvoiceNumber, InvoiceName, the period dates and a Hire. It doesn't implement Invoice.IInvoice, so anything written against that interface can't take it. The interface is also growing a CurrencyRateData property and an Info property next to GetTotal, so every implementer has to supply them. The freight SOA invoice and the invoice heading are getting the same members.

I'll make HireSoaInvoice implement the interface. CurrencyRateData will default to a new instance, so it does not start out null. Info will build an InvoiceInfo from the existing id, number and name. A hire SOA invoice has no amount of its own, so GetTotal can only honestly return a CurrencyItem that carries just the base currency from CurrencyRateData. I won't invent a sum from Hire. A test should check that Info mirrors the three fields and that GetTotal's currency follows CurrencyRateData.Currency.